Several exception messages thrown by the stored-process library are truncated or run words together. Examples: "The following required prompt do not have values" never says which prompt, "NOPEnot defined as a reader stream" has no space, "Rewinding is not supported unless the stream is" stops mid-sentence, and the buffer-size errors do not report the sizes involved. These messages should be complete sentences that name the offending item: the prompt, macro name, stream name, session id, or the buffer length, offset and count. That way someone reading a failure can act on it without attaching a debugger. The tests should require the full text.

Today the tests in this file pin the messages exactly as they come out. "The PromptValues object contains the following duplicate definitions" has no list after it. "The following required prompt do not have values" stops there. The Turkish-locale case ends at "contains the duplicate name". The two _RESULT rejections end with a dangling "but". The tests used Assert.Equal against this truncated text, so the broken output counted as correct. The cause is probably message construction that drops the argument it was meant to append, or cuts a literal short. I'll confirm that in the code that builds ExecutionContext and validates _RESULT before I touch it.

For messages whose tail is deterministic I want exact matches. The missing-value case should read "...do not have values: REGION". The tr-TR case should read "...contains the duplicate name: TITLE". The package and stream rejections should end with "the stored process does not return packages" and "...does not return streams". The duplicate-definition and duplicate-macro-name cases list what collided, and the list's order or case is probably not something to freeze. So there I'll assert StartsWith on the prefix including ": ", which still proves that a list follows. Matching the whole string would tie the tests to collection order, which I don't want.

Other test files need the same work. The stream-selection errors need a space between the name and "not defined". The buffer errors should carry "(buffer length N, offset M)" or "(buffer length N, offset M, count K)". The rewind error should end with "multipass", and the session error should append the id. The WksReport and Sales rows of the theory keep their current text, since those messages were already whole. The Turkish case deserves special care: the point is that culture-sensitive comparison keeps "title" and "TITLE" apart where invariant folding merges them. The message should name the later-added name, TITLE, and the test must check that exact value.